Withdrawal amounts come out wrong in two ways. Players whose ecpm falls in the 50000 to 100000 band receive ten times too many hd coupons. Parsing the server's data value breaks or misreads decimals on devices whose locale uses a comma as the decimal separator. Both need fixing so payouts are correct everywhere.

HD_WithDraw converts ecpm into hdQuanCount by tiers. The branch where ecpm>=50000&&ecpm<100000 multiplies by 0.100f, which is ten times too large. It also breaks the progression the tiers seem meant to follow, so that band pays out far more than it should. The multiplier should be 0.010f. I'm leaving the other tiers alone. The (int) truncation stays as it is, so results still round down.

Separately, the code reads resultObj.data with float.Parse using the current culture. The server probably sends a dot-decimal string, so on comma-locale devices "1.5" either throws or becomes 15. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization using. I prefer that to float.TryParse alone, because TryParse would still misread the value under the wrong culture. Any other float.Parse calls on server data elsewhere in the project probably need the same treatment and still need a look. Tests should check hdQuanCount at 50000 and just below 100000, and should parse "1.5" correctly under a de-DE culture.